The end-to-end tests that drive the editor through scripted input cover drawing, moving, undo and redo of shapes on a canvas. Two everyday editing paths have no coverage. The first is the layer buttons (top-most, one up, one down, bottom-most), which reorder the selected item among its siblings. The second is the properties panel shown when several items are selected together, where one edit should apply to every selected item. Regressions in either would only be noticed by hand. Scenarios are wanted that exercise both through the real UI and check the order and values in the saved project file.

The test class already has a pattern for these scenarios. `RunSteps` replays a list of textual input steps (mouse moves, clicks on named UI paths, key chords, typing into fields) against a saved-file path. `TwoShapes` prepares a canvas with shapes on it, and `ProjectTests.ReadProject` parses the written file so the test can inspect `Data.Single().Shapes` in saved order. The earlier tests compute world positions from a `pixel` size derived from the camera's 30° half angle at 0.94 depth. I can reuse that formula instead of inventing new geometry.

For the layer test, I extend `TwoShapes` with a third item: a triangle picked from the shape toggle group. That gives three siblings, A, B and C. Then I click the four `LayerTools` buttons in sequence, re-selecting the right item with a mouse move before each click. Working it through: A moves to the top, C moves up one, then down one, and A goes to the bottom. That should leave the order circle, double arrow, triangle. Comparing the saved sequence of `svgModule.Type` pins down the exact ordering semantics, including that bottom-most lands above the canvas' own first child and not below it. That last detail is the easiest thing to get wrong.

For the mixed-properties test, I select both shapes, the second click holding LeftShift, and type into `MixedPropertiesPanel` fields: offsetX 100, AngleZ 30 and width 0.3. The expected results are that each x shifts by 0.1 world units from its original position (−460 and 440 pixels), that both rotations are 30 degrees, and that both widths are 300. The offset is relative per item and not an absolute set, so asserting both x values separately catches a panel that writes one shared value. The unit scaling (0.3 typed becomes 300 stored) is probably intentional panel behaviour, and the test fixes it.

Float positions need tolerance. xUnit's `Assert.Equal` over sequences takes an `IEqualityComparer<float>`, so I add a small nested comparer with a 0.005 tolerance, matching the distance threshold the existing tests use. Its `GetHashCode` returns a constant so that near-equal values are never split by hashing. Each run saves to its own file via `Saved`, and the log is passed to the existence assertion so failures are diagnosable. Whether the UI paths such as `LayerTools/TopMost` exist under exactly those names still needs a look in the scene.